Copying selected photos to Dropbox is broken. The per-buffer handler that writes each file read from the device and starts its upload cannot reach the state that the copy run sets up: the Dropbox client, start time, temp folder, limits and counters. It also no longer matches how the device layer hands over file content, which is now a readable file and not an in-memory byte array. Dropbox copies should again produce complete, uncorrupted files, the same way the OneDrive path does.

Right now the Dropbox buffer callback uses bufferStream, tempTransferFile and dropboxClient as if they were in scope. It writes container.Buffer into the stream as a byte array from offset 0 to its Length. But the method that starts the run keeps dropboxClient, destinationFolder, startReading, tempFolder, the photo and video limits and sourceToCopy as locals, so the callback has no access to them. The buffer content also comes in differently now: container.Buffer is probably a path to a file the device layer has written, so it has to be opened and copied, not written as raw bytes.

I'm moving the run's state onto the view model as fields. The OneDrive part already declares most of them, so this file only needs the Dropbox client, and the method that starts the run assigns the fields instead of declaring locals. I could pass everything through the BufferContainer, but the callback is shared in shape with OneDrive and reads a lot of state, so fields keep both paths the same. The temp file and its stream stay local to the callback. Each file arrives in a single buffer, so they don't need to outlive one call, and a stream left over from a previous file can't be reused by mistake. The lazy creation and the Seek back to the start stay the same. While doing this I'll remove the usings that no longer resolve or aren't used, and add the Resources one.

To test it, copy a few device files and check that each uploaded file matches its source byte for byte. I also want to check that the transferred counts and free-edition limits go up once per file, and that a failure on one file is logged without stopping the rest.